Several parts of the car simulation go wrong. Both cars of a team are serviced in their shared pit box at the same time. A car passing a slower car picks its side without checking whether another car is already there. The safety car's lap count does not fit the race order, and it leaves the pit lane capped at its racing speed, so it comes out behind the leader. After qualifying a car does not keep the tyre of its best run. A car placed from a server tick keeps its old speed and pit state, so a car stopped in its box drifts on the client. Each of these should behave as a real race would.

Right now `MoveTo` copies only position, yaw and next span from a `CarTickFast`. A car that is reconciled or placed from a tick keeps its own speed, pit state, retired state, tyres and driving style. Take a car stopped in its box for a tyre change: locally it still holds its old speed and pit state, so prediction carries it forward. I want `MoveTo` to take everything in the tick that the car moves by. That means velocity as the speed and target speed, `PitState`, `NextTyres` (and from it `PittingThisLap`), the retired flags derived from `RetiredState`, `FinishedRace`, `ComponentBreakdown`, tyres, tyre condition (stored as a byte, so divided by 127) and `DrivingStyle`. This also lets a test place a car at a given speed.

The shared box problem comes from `checkPitBox`, which starts a stop as soon as the car reaches `m_pitBoxSpan`, even while its team-mate is in `TyreChange` or `Repairing`. When that happens I put the arriving car into `EPitState.Queueing` and return early. The stop handler already zeroes speed each update, and I return there too when the car is queueing, so `m_pitTimer` does not run down. My plan is for the next `checkPitBox` call to start the stop once the team-mate is clear. I still need to confirm that the guard at the top of `checkPitBox` lets a queueing car through again, and that no other code treats `Queueing` as the end of a stop.

For overtaking, `overtakeOrFollow` now always aims at the side away from the car ahead. I want it to read the blockers of the first racing span, prefer that side, and switch to the other side if the preferred one is taken. If neither side is free, the car follows at the speed of the car ahead. This depends on `Blocked` being filled in `updateRacingLine`, which it already is. I am also dropping the accumulated `Time` on each racing span. Probably nothing reads it anymore, but that needs a search before I remove it.

The safety car needs a lap count that orders it correctly. When it parks, or parks again after pitting, its `CurrentLap` is 0, so no car counts it as ahead. When it leaves the pit it takes the lap of the car at race rank 1. It also counts its own line crossings, even though it is not racing. Its speed cap of `Rules.SafetyCarMaxSpeed` applies only while `SafetyCarState` is `Racing`. Before that, the pit lane's own limit holds, so it comes out ahead of the leader. Edge case: the lap has to be read from the leader at the moment it leaves, not later. Otherwise the pit-lane finish line would put it a lap off.

When qualifying ends, the car should keep the tyre of its best lap, as a simulated qualifying leaves it. I choose the compound whose best time equals `BestQualifyingLapTime`, checking Wet, then Hard, then Soft. Ties fall to that order, which is acceptable.

Tests should cover three cases. First, both team cars are sent in for Hard tyres; exactly one of them is seen `Queueing`, both come out on Hard, and each gets a `TyresChangeStart`. Second, a car passes a slow car with a team-mate alongside, and it must take the free side. Third, a local prediction race keeps a car that is stopped in its box within a small distance of the server's position over several updates.